The LAN tests for two copies of the game playing over Group Play do not check much and do not run the game the way a player would. The phones are joined by calling the plug-in and setting GameManager fields directly, so the lobby is never used. Several checks only write trace and log files to a fixed temp path and assert nothing. The wanted tests start both phones in the lobby, pick characters and press group play by touch, then assert that combos, the clock, ping, the bad-network pause, the end result and an opponent leaving behave the same on both phones.

Right now each copy of the game starts on Android, registers a level-load hook that builds the matching scene at level 3 and the match at level 4, and exposes Do, Frame, Mouse, Log and Stop. Meet reaches into both copies: it calls StartGroupPlay on the plug-in, then a second lambda sets isNetworkPlay, the local side and a hard-coded character on each phone before calling LoadScene(3). This skips the lobby and the group-play button completely, so a fault in that path would never show up. The state is static too: folder and the two AppDomains live on the class, and the End helper writes logs to /tmp/lan before unloading. The second test asserts nothing about the opponent leaving. It only records states to a file.

I want Meet to go through the lobby the way a user does. Each copy loads scene 1, and the hook builds the lobby with LobbyTests.BuildLobby. That method and LoadingView are private over there, so I make both public and drop the duplicate LoadingView here. The matching views then come from the same builder, with the network flag set for the waiting view, and I activate both views. The plug-in instance also has to report Group Play as supported, or the lobby probably hides or refuses the button. Then a taps a character slot, both tap group play with a first so that a becomes the group's server, and a held touch gets past the two tutorial hints. I drive all of this with touches through Host, not through Mouse, because the phones run on Android. Touch phases mean a tap takes a Began frame and an Ended frame with frames run between them. I still need to check that Host offers a one-finger touch entry point and an exceptions list.

The state moves onto the instance. The constructor creates both domains and copies, and Dispose stops and unloads them and deletes the folder only if it exists. The file writes go away, because a test should not depend on /tmp/lan existing. Both merges the old Both and BothUntil. It takes an optional condition and checks it once more after the last frame, so a condition that becomes true on the final frame still counts.

The match test needs to pin down several things. Character choice should come from the lobby: left is LIONEL_MESSI and local on a, and the same pair is seen on b with the right side local. A combo made by touch swipes on a (touch, up, down, then the shot) should give the same combo node, score, fever and opponent shield on b after every step, ending at "Shot 450 11 98". The clock on b should trail a's by no more than 0.04 s, and the remaining time and timer digits should match. When b is stalled, a's ping should grow into the 700–800 range and stay RUNNING. Past the limit it should reach 1300–1450 and show GAMESTATE_PAUSE with "Paused\n\nNetwork is unstable.", then recover once b runs again.

The ping text is parsed from character five on, which assumes a fixed prefix, so the label format still needs a look. I raise playTimeRemain from 5 to 6 so there is room for the combo and the stall before time runs out. The match should end at level 6 with the same result on both, the network disconnected and no exceptions. That last check catches failures in the teardown that the old test could not see.

For the leaving test, b quits to the lobby. After 0.9 s a should still be running with no pop-up, and 0.2 s later it should be paused with "GroupPlay Disconnected. The opponent has left the match.". Within 1.2 s it should be back in the lobby, disconnected and with no exceptions. Those windows are tight, so they fix the timing of the disconnect detection as it stands now.